View identifiers are scattered across several separate constant homes, including Constants.Game.View_ID, Views.Views, ViewConstants and per-view constants such as PeepViewConsts.VIEW_ID. That makes it unclear which identifier is canonical. It also makes it easy for two places to refer to the same view under different names. We want every place that opens, closes or checks a view to go through one shared view-ID type, ViewID. That gives the project a single source of truth for view identity. It matters because ViewManager opens and closes views by ID, so inconsistent identifiers risk views that never close or that open under the wrong key.

Right now CelebrationManager's level-up coroutine works through view IDs from Constants.Game.View_ID. The views involved are PARK_BUILDER, BUILD_PICTURE, PARK_ENTRANCE_CUSTOMIZATION_VIEW, PARK_CRUISER, GAME_HUD_LITE, PARK_ENTRANCE_OPENING_CELEBRATION and LEVEL_UP_CEREMONY_VIEW. Other callers use Views.Views, ViewConstants or PeepViewConsts for the same purpose. The root issue is that each of these identifiers lives in a different place, so nothing ensures that AddView, IsActiveView and RemoveView agree. I am consolidating on ViewID because ParkEditor already uses it. I would rather not introduce yet another holder, and ViewID is probably where the hashed IDs belong.

In this file the change is almost mechanical: every Constants.Game.View_ID reference becomes a ViewID reference. The one real point of attention is the level-up ceremony. It moves to ViewID.LevelUpView rather than a same-named member, which fits the newer PascalCase names keyed to view or prefab names, such as MainHUDView and HeatmapsView. The loop adds the view, then polls IsActiveView on the same ID, so both calls must use the identical member or the wait would end immediately. The same reasoning applies to the while loop on BUILD_PICTURE and PARK_ENTRANCE_CUSTOMIZATION_VIEW. The coroutine's control flow stays as it is.

Other files also have to move. That includes the dialog and egg-roll view code, ParkEditor's older *_VIEW_ID members that are being renamed, Peep's view handling and the IAP purchase flow. Whatever remains of the old constant holders still needs a look to confirm nothing else references them. A test should pin down two things. First, an ID equals StringHasher.AdHocHash of the view's name. Second, a view added by ID is instantiated under the main canvas, reports that same viewID, is active, and after RemoveView on that ID is gone and no longer active.